In the recent fiscal receipts grid, a periodic reload loses the user's selected receipt and jumps back to the first row, even though the code says reloads should not do that. The selected document should stay selected across reloads while it is still listed.

On each reload I assign a fresh `recent` list to `RecentGrid.ItemsSource` and then select row 0 only if `SelectedItem` is null. The records are probably new instances on every load, so swapping the source likely drops the old selection. `SelectedItem` then reads null, and the fallback picks the first row whenever `recent` is not empty. The existing comment promises something the code does not deliver.

I will keep the `FiscalReceiptRecord` that is selected before the swap. After the swap I look it up in `recent` by its business identity, not by reference: `DocumentType` compared case-insensitively, plus `SaleId` and `ReturnId`, which together tell sales and returns apart. If a match is found, I select it. Otherwise the existing first-row fallback still applies, which covers an empty prior selection and a document that has left the list. A test should select a non-first receipt, reload with equivalent new objects, and check that the same document stays selected. A second test should check that row 0 is chosen once that document is gone.